Paging through the role list in ChooseRoleLayer, and the instance list in ActivityInstance, attaches a fresh SpringPanel to the drag panel on every page turn. After a number of clicks the panel carries a pile of spring components. These can fight over the panel's position, and they waste memory. Each panel should use a single spring animation that it reuses for every page change.

Both page-turn handlers in ChooseRoleLayer compute a clamped target. The forward one clamps to MaxX of 0 with Mathf.Min, and the backward one clamps to MinX with Mathf.Max, where MinX comes from m_group.m_MenuGroup.Count, instanceNumPerPage and instanceItemWidth. Each handler then unconditionally calls AddComponent<SpringPanel>() on m_dragPanel. The springPanelScript field keeps only the newest instance. Every earlier SpringPanel stays attached to the same GameObject, so there are probably several springs pulling toward old targets. I'd rather reuse the component through the field than call GetComponent each time, because the field is already there and both handlers write to it. So I add the component only when springPanelScript is null, and otherwise keep the existing one. The spring probably switches itself off once it reaches its target, so I also set enabled to true before assigning onFinished, target and strength. Without that, a reused spring would sit idle.

ActivityInstance has the same pattern on DragPanel in its two paging methods and needs the same fix. It is worth checking whether anything else destroys or re-adds the SpringPanel, because a destroyed component would make the cached field stale, although Unity's null check on destroyed objects probably covers that. A test should page repeatedly in both directions. It should assert that the drag panel keeps exactly one SpringPanel, that each click animates to the clamped target, and that TweenFinished fires after each move.